When a colour row is typed into the web-service set-colour popup as 0..1 channels, such as (0, 0.5, 1, 1), the part does not take that colour in Simulation. Any fractional channel is lost. Typed colours should reach the part exactly as entered.

Today each of the four channel fields is parsed with float.TryParse and then cast to byte before being handed to the Color constructor. That constructor takes floats, so each byte is simply widened back to a float. The cast truncates toward zero, so 0.5 becomes 0 and only whole values survive. A row typed as (0, 0.5, 1, 1) is therefore sent to SetTargetWSSetColorColor as (0, 0, 1, 1). The fields hold 0..1 channels, so the fix is to pass the parsed floats straight to Color.

The byte casts might hint at switching to Color32 with 0..255 input. That would change what users type and break existing rows, so I keep Color and the 0..1 scale. Out-of-range or negative values are passed through as typed and not clamped here. The test configures the second row as (0, 0.5, 1, 1), has the service's /color answer 1, and asserts the cube's material colour equals exactly that.